Several StatCalculator methods make every caller spell out arguments that nearly always take the same value. These are the tower and monster SetData overloads and their buff element map, GetCombatPoint's isCalcStat, CalculateStat's isCalcIndependentStat, and GetStatValueString's withPlusMark. New code elsewhere in the project (result popups, arena battle, helpers) calls these methods, and passing null/false/true everywhere is noisy and easy to get wrong. Callers should be able to omit these arguments and get the usual behaviour, while existing calls keep working unchanged.

Today each of these StatCalculator methods takes a required trailing parameter. The tower and monster SetData overloads take a Dictionary of buff element lists, which they forward as buffElementDatas. GetCombatPoint takes isCalcStat; when it is true, it runs CalculateStat(true) first. CalculateStat takes isCalcIndependentStat. GetStatValueString takes withPlusMark and forwards it to the overload with an out double. Most callers pass the same value each time, so I want C# optional parameters rather than extra overloads. Overloads would multiply the surface of a class that already has many SetData variants. Because every one of these is the last parameter, defaults are legal and existing call sites still compile unchanged.

The default values need care. For buffElementDatas I'll use null. The downstream code that receives it probably already tolerates null, but I still need to check that path, because callers that omit the argument will now hit it. GetCombatPoint gets false, so a plain call reads the cached stats without recomputing. CalculateStat gets true, which matches what GetCombatPoint itself passes when it recalculates. withPlusMark gets false.

One risk is overload ambiguity. GetStatValueString has a four-argument overload whose last parameter is an out double, so a three-argument call still resolves to the three-parameter version. For SetData, I should make sure no other overload's parameter list becomes a prefix match once the trailing dictionary is optional. Tests should check that an omitted argument gives the same result as passing the default explicitly: the combat point without recalculation, the stat string without the plus mark, and tower and monster SetData with no buffs.